After the update to the shared Burrow library, the native resource guards file needs to compile and behave correctly against it. Bare `Version` references should keep meaning `System.Version`. The local `NativeReleaseGuard` container scan for Burrow's resource-hold marker should go, so that release decisions rely on one hold check instead of a second local copy.

Today `NativeReleaseGuard.MayHaveHold(source)` asks `Burrow.Core.ContainerScan.AnyTracked` whether any tracked chest may hold Burrow's marker, and any exception counts as a hold. `Matches` skips chests whose `m_nview` is null or invalid. It counts a chest as a possible hold when the ZDO is missing, when the "burrow.resource-hold" string equals the source, or when the view or ZDO changes during the check. The shared library is moving: reservation states and multi-user outcomes are renamed, and `NativeImage` goes away elsewhere. So this local hold scan is probably duplicated or superseded, and I am dropping it instead of keeping two copies in sync. I still need to find every caller of `MayHaveHold` and point it at the replacement, keeping the fail-closed behavior.

The `Version` alias inside the namespace probably settles an ambiguity with a `Version` type that the updated references now bring in. One alias per file is a smaller edit than qualifying every use, and it matches the sibling files. Tests should check that releasing still treats scan errors, missing ZDOs and mid-check view or ZDO swaps as holds, and that version comparisons still use `System.Version`.